A pattern specification type has no way to say how its children should be treated, for example whether their order carries meaning, so code that works with an element's children cannot take that into account. Separately, looking up an attribute or child element by name on a specification type throws when the name is missing, which forces callers that only want to check into exception handling. The wanted outcome is a declarable per-type children setting read from the XML, and name lookups that report absence without throwing.

Today FindAttribute and FindChildElement call TryFindAttribute and TryFindChildElement and throw a PatternDefinitionException built from Messages when the result is null. I want both to hand back null so callers decide what a missing name means; that makes them identical to the Try variants, but keeping them avoids touching every call site now. With the throws gone, the using for Jalnora.Packages.Patterns.Resources is probably no longer needed here, so I drop it. The risk is callers that relied on the exception: every use of FindAttribute and FindChildElement still needs a look, since a missed one turns a clear definition error into a null reference later. The doc comments say callers check, and that has to be true.

For the children setting I add a ChildrenType property serialized as the XML attribute "Children", next to the other attribute-mapped members. The ChildrenType enum itself is defined elsewhere and its values need checking. When the attribute is absent the property takes the enum's default, so existing definitions must keep behaving as before; that default value deserves a test. The new ElementOrderHelper, which reads and reorders children by name and key, does not use this setting. Tests should cover deserializing with and without the attribute, and null returned for an unknown attribute or child name.